An enemy projectile that touches the player can deal its damage more than once. This happens when one projectile reports several trigger pairs in the same frame, for example by overlapping more than one player hitbox or across several physics steps before it is destroyed. Each hit should apply the projectile's damage exactly once, so that damage stays predictable and balanced.

Today the trigger job handles each trigger pair where an enemy projectile meets a player hitbox. It reads ProjectileDamageData.Amount through a read-only lookup, appends a PendingDamage entry with that amount, and queues Ecb.DestroyEntity. The destruction only takes effect at the end of simulation. Until then the projectile still exists with its full damage, so every further pair it reports adds more damage. The existing comment already admits this. The cause is that nothing records that the projectile has already spent its damage.

I want the fix to stay local. I'll make the ProjectileDamageData lookup writable, both in OnCreate and in the job field. After queuing the damage I set the component to default, which zeroes Amount. Later pairs for that projectile in the same frame then add a zero entry. Another option is a HashSet of processed entities inside the job, but that needs an allocation and only covers one job run, not several physics steps. Removing the component through the ECB has the same deferral problem. The job must stay single-threaded because it writes to lookups.

This may leave harmless zero-amount PendingDamage entries. Whatever consumes the buffer probably handles them fine, but that still needs a look. A test should create one projectile that overlaps two hitboxes, or that spans multiple physics steps, and assert that the total pending damage equals the projectile's Amount exactly once.